When a track on a deck is missing because its CD is not in the drive, the player is meant to look the track up in the CD archive and ask for the right disc. Today it looks up whatever title is focused in the file list instead of the track the deck is actually playing. That yields the wrong CD, or nothing at all if no item has focus, and any failure is silently dropped. The disc prompt must name the CD of the deck's own track. Real errors should be reported to the user rather than hidden. Titles from the CD archive should also be droppable onto an empty deck and play directly.

In `play`, each deck checks whether its current path exists. If it does not, it turns off the title timer and queries `CDTitel` by `Name`, building the string from `LvFiles.FocusedItem.Text`. From the first row it takes column 1 as the source file and column 12 as the CD path for the hint dialog. If no row matches, it shows an information message. The lookup has nothing to do with the deck. It uses whatever the user has focused in the file list, which may be a different title or no title at all. When `FocusedItem` is null the dereference throws, and the bare `catch{}` hides it, so the user gets no prompt and no explanation.

The deck already knows which file it wants: `currPathL` and `currPathR`. `CDTitel` has a `Pfad` column, which the drag-drop code in other files also reads. So I query `CDTitel WHERE Pfad=@pfad` with the deck's path through the parameterised `ExecuteQuery` overload that the other files also call. That removes the dependence on list focus and the hand-built quoting with `sqlText`. I considered matching on name but taking the title from the deck's playlist. That would still break when two titles share a name, and the path is the exact key. If the stored path differs from the deck's path, no row matches and the existing information message appears, which is acceptable.

I replace both empty catches with a warning box, "Folgender Fehler ist aufgetreten:" plus the message, so failures become visible. The summary comment above `play` says exceptions are swallowed silently, and I update it to match.

This only helps if CD titles can reach a deck in the first place. In the drag-drop handlers elsewhere, the parent-node check compares against `TvFolders.Nodes[0]` twice, so it needs `Nodes[1]`. The path lookup also needs to fall back to `CDTitel` when `Titel` returns no row.

The test should go end to end. It drops a CD-archive title onto the empty right deck and checks that it is listed and running. It then moves the file away, selects a different folder and a different list item, and calls `play` for the right deck. It should assert that the hint text names the CD of the deck's own title, "MeineCD". It should also check that no unexpected error dialogs appeared.